In Nave2, the piece-cycling methods and the randomiser use names that hide what the code does. Every loop that hides the pieces of a category (piezasVid, piezasAla, piezasCanon, piezasThr, piezasDet) uses a counter called `spd`, which reads like a speed value. In `azar`, the three random draws are called `asd`, `asd2` and `asd3`, so you cannot tell which pool each one indexes or which colour cursor it drives. I want clear, descriptive names here so the code is easier to read and review. Behaviour must stay exactly the same.

Two near-mirrored methods handle categories 0 to 4. In each branch, one loop sets every entry of that category's piece array inactive. Then the matching counter (vid, ala, canon, thr, det) is incremented or decremented. In the forward method it wraps when it reaches the array's Length, and in the backward method when it drops below zero. All ten loops use `spd` as the index. Nothing about the value has to do with speed, and many of the field names in this class are short abbreviations, so a reader could easily take `spd` for a stray speed field. It is only a loop counter scoped to the `for`, so the plain name `i` says exactly that.

In `azar`, the first draw is Random.Range(0, cuerps.Length), and its result indexes cuerps to set categorias[0].color. The second draws from vids for categorias[1], and the third from thrus for categorias[2]. Those same three values then pick palette cursors through fixed branches. The vids draw sets vidC to 4, 0 or 2. The cuerps draw sets cuerpC to 8, 7 or 3. The thrus draw sets thrustC to 8, 6 or 1. With `asd`, `asd2` and `asd3`, the pairing between draw, pool and cursor can only be found by tracing each use. Naming them after the pool they index, randCuerp, randVid and randThrus, makes each `if` read as "which cuerps entry was picked", and it becomes easy to check that each draw feeds the right cursor.

I'm keeping this to a rename. The repeated per-category blocks could be folded into one helper that takes an array and a counter, and the index-to-cursor branches could become lookup tables. But either would change structure, and the wrap logic and the "no branch matches at 3 or more" behaviour would need fresh checking. The existing comment says an index of 3 or more leaves the cursor unchanged. A plain rename keeps that exactly as it is, and it also keeps detailC drawn from dets.Length and used unchanged as the slot 3 colores index, which is what the other comment relies on.

The edge cases concern only scope and collisions. Each `for` declares its own `i`, scoped to that loop, and since every loop body is a single SetActive call, nothing nested can clash. I should still check that no field or enclosing local in these methods is already named `i`. If one exists, C# rejects a local that conflicts with an enclosing local, and a field of that name would be shadowed inside the loop. The new names in `azar` are method locals, and I need to confirm they don't clash with any fields in Nave2. Random.Range with int arguments still excludes the upper bound, so the index ranges stay the same.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, so no serialized Unity fields, inspector bindings or public signatures are affected. Callers of `azar` and the cycling methods see no difference, and scenes and prefabs don't need touching.

For testing, behaviour should be identical to before. A play-mode check should cycle each category forward and backward past both ends and confirm that the same pieces activate and that the counters wrap at the same bounds. For `azar`, seed UnityEngine.Random and compare the resulting categorias colours and the vidC, cuerpC and thrustC values with the pre-change output for the same seed. That pins down that each draw still drives its original colour slot and cursor.